The reader's connection lifecycle misbehaves in three cases. After a connect attempt fails, a later successful connect on the same reader keeps getting "connecting" notifications, as if the failed attempt were still retrying. Calling Disconnect with HostGoodbyeBeforeDisconnect turned off never closes the socket, so no disconnected event is raised. And when the device drops the connection partway through a frame, the reader never reports the disconnect and still looks connected. Applications rely on these events to know the true connection state, so each case needs to end cleanly and be covered by tests.

In the receive thread, the loop calls HandleXmlResponseForEachFrame with nothing to catch an exception. If the peer closes the stream after sending a partial frame such as "<frame><rep", the XML read probably throws and ends the thread before it reaches ShutdownSocket and RaiseSocketDisconnected. Disconnect does nothing when there is no goodbye to wait for. Its only path hands the close to the read thread, which waits for the reader's reply. With HostGoodbyeBeforeDisconnect false, no reply comes and the socket stays open. The retry problem is probably a timer started by the failed attempt that nothing stops, so it keeps raising SocketConnectingEvent after a fresh connect succeeds. That part needs a look in the connect code.

In the library, I wrap the per-frame call in a try/catch that logs the exception and ends the loop, so ShutdownSocket always runs. ShutdownSocket already raises the disconnected event itself, so I drop the separate RaiseSocketDisconnected call at the bottom of the thread. That way every path raises the event once and not twice. Disconnect gets an else branch that calls ShutdownSocket directly. I could have taught the read thread to stop on its own without a goodbye, but closing the socket directly is simpler and does not depend on the device.

In the tests, the existing connect-error test connects to a stopped listener. I set ConnectTimeout to 1000 so the failure arrives well within ReaderSession.Timeout. Then I reuse the same reader against a real session, count SocketConnectingEvent, and wait for SocketConnectedEvent. After a 300 ms settle I take the count, wait another 500 ms, and assert it has not changed. A retry from a stale timer would show up in that window. The disconnect test gets a second block with HostGoodbyeBeforeDisconnect false that expects Disconnected and Connected false.

For the mid-frame drop I use a bare TcpListener in place of the simulated device. I accept the client, write the partial frame, and dispose the client, then expect SocketDisconnectedEvent and Connected false. I need System.Text for Encoding.ASCII. Since the receive thread becomes a background thread, the console demo can no longer count on it to keep the process alive until the goodbye reply. It should wait on the disconnected event, bounded by ConnectTimeout, when still connected.